In the photo property update code, the Title, Subject and Comment branches hold the incoming value in two-letter locals (nT, nS, nC) that say nothing about what they hold. Rename them so each branch reads clearly, with no change in behaviour.

In the switch on the property name, each of the Title, Subject and Comment cases casts value to string. It stores the result in a terse local (nT, nS, nC), assigns it to both photo and dbPhoto, and calls photoEntities.SaveChanges(). The logic is fine. Only the names are opaque. I'll rename them newTitle, newSubject and newComment. Each local is declared and used only in its own case, just twice, so the rename stays local, and nothing outside the method depends on these names.

I'm keeping the local and not inlining the cast into both assignments. One cast, reused for the in-memory photo and the database entity, keeps the two in step and reads well once the name is meaningful. I'm also leaving the Tags and Rating branches alone. The same naming cleanup is going into the bitmap rotation and Flickr resize code elsewhere. No test is needed beyond confirming the build and that updating each field still saves to both objects.